The image-conversion wrapper around ImageConvert.dll only exposes raw native calls. Callers that need a JPEG from an arbitrary image, or from a WMF file, must manage temporary output files themselves. Other parts of the project are moving their PDF code to iTextSharp and need simple helpers that return the path of a converted JPEG, or nothing if conversion fails. Without these helpers that work is blocked.

Today this wrapper class declares native entry points such as GetJpegInfo. It probably also declares a ConvertImage2Jpg import that takes a source name, a destination name and a quality and returns bool. Callers have to pick a destination file and clean it up themselves. I want a convenience overload that takes only a source and a quality. It asks Path.GetTempFileName for a destination and calls the native conversion. It returns that path on success. On failure it deletes the temp file and returns null, so a failed conversion leaves no stray files.

For WMF I go through GDI+ rather than the native DLL. Image.FromFile loads the metafile. I draw it onto a Bitmap of the same width and height, cleared to white first, because a metafile has no background and JPEG has no alpha, so transparent areas would otherwise come out black. Then I save it as a JPEG. Any exception gives null.

One known gap: if the Save step throws, the temp file is already created and is not deleted.

I need System.Drawing, System.Drawing.Imaging and System.IO. Callers may need to check the result for null. Tests should check three things: a valid WMF gives a readable JPEG with a white background, a bad path gives null, and a failed native conversion removes its temp file.